Removing a related link from a cached document whose related list was stored as null throws instead of doing nothing. Also, manually adding a link to a document that OverwriteRelated wrote leaves it unflagged as edited, so the manual change is not marked. Both cases should behave correctly.

In the removal path I find the entity by FileName and call Related.RemoveAll directly. The existing comment already admits that a document saved with a null list makes this throw. A null list simply has no links to remove, so a null-conditional call is enough. I still set IsEdited and call Update, the same as the non-null path. I'd rather not normalise the list to an empty one here, because that would change what is stored without need.

In the add path, IsEdited = true is only set inside the branch that creates a new RelatedLiteEntity. An existing document written by OverwriteRelated keeps IsEdited false after a manual add, which is exactly what the comment says. I'll move the assignment below that branch so every manual add flags the document. Tests should cover three things: removal on a null-Related document doesn't throw and marks it edited, adding to an overwritten document sets IsEdited, and adding to a new document still works.